Nothing in the research tests covers the logic research path from start to finish. We have no check that completing the basic and full logic research from the research panel makes the sensors, logic gate, timer and counter buildable. We also have no check that those blocks work together once a player places them. A regression in unlock requirements or in logic linking could ship unnoticed. I want a test that does this: unlock through the panel, place a timer and a counter, link them, and confirm the counter counts what the timer sends.

The existing research tests start a default game, click research entries and assert on the outcome and on GameStart.errors. None of them touch the logic line. At the start of a default game, a logic block such as LogicFunctionCounter reports LockedByRequirements. Completing ResearchLogicBasic and then ResearchLogic should probably make InventorySensor, WaterSensor, PlayerToggleSensor, LogicGate, LogicFunctionTimer and LogicFunctionCounter Available. Nothing pins that down today.

I will write the test the way a player would act, reusing the helpers the other tests already use. It adds planks to shared storage, clicks both researches and hides the research panel. I assert the counter is locked first, so the test proves that the unlock changed something. Then it assigns the timer and counter to the cursor and clicks to place them at (4,6) and (6,6). I fetch their LogicStructure from BlockManager. Going through the real placement path checks more than building the objects directly would. It also checks that logic structures sitting a couple of tiles apart can be linked.

What the test must pin down is this. Linking the timer to the counter yields an Increment message type. After StartTimer and two player-loop frames, the counter's floatValue is at least 1. I use "at least" rather than an exact count because it is not certain how many ticks the timer fires in those frames. Ending with an empty GameStart.errors catches any exception raised along the way. No production code should need to change, unless the test exposes a gap.